The sound on/off preference in the player's general data still uses an "m"-prefixed member-style name. The other saved-data fields, such as the Google auto-sign-in flag and the chapter-payment flag, are plain camelCase. The field is being given the unprefixed name, and the pause menu still refers to it by the old name, so the project will not build until every reader and writer agrees. After the rename, the pause menu's sound button, its label and its icon should behave exactly as before: toggle the preference, save it, pause or resume audio, and show the correct state.

The pause menu touches the sound preference in three places. During setup it picks mSoundOffSprite or mSoundOnSprite from the general data flag. When the localized text is refreshed, it picks mSoundOffText or mSoundOnText the same way. OnSoundPressed flips the flag and calls SaveData. If sound is now off, it pauses all sounds and stops the background music. If it is on, it continues the background music screen. Then it refreshes both the label and the icon. All of these read or write playerData.general.mSoundsEnabled, and that name is going away.

Because the field is renamed rather than wrapped, every use has to move with it. I could leave the old name in place as a property that forwards to the new one. That would keep this file compiling unchanged, but it adds a second name for the same state, which works against the point of the rename. So I'm switching each access here to soundsEnabled and keeping the logic identical. The ternaries keep their negation, the toggle still assigns the negation of the current value, and SaveData still runs before the audio calls. The opening screen's sound buttons read and write the same field, so they need the same rename. Any other user of the flag, such as the audio manager if it checks the flag before playing, probably needs it too and still needs a look.

One edge case is saved data. If the player data is serialized by field name, existing saves store the old key. On load the preference could then fall back to its default rather than keep what the player chose. I need to check how the serializer maps fields before relying on the rename alone.

A test should pin down that pressing the sound button twice returns the flag to its starting value. After each press, the label and sprite must match the flag. The flag must also persist through SaveData and a reload. When the menu opens with sound off, both the icon and the text should show the off state.